When the photo receiving service cannot handle a request, it often sends no reply at all. This happens when an upload would land outside the receive folder, when a folder cannot be created, when a file cannot be saved, when a PUT names a session that was never started, and when a GET fails or asks for something unknown. The phone is left waiting until it times out and cannot tell a refusal from a dropped connection. Every failure should get a prompt HTTP error reply with a fitting status, so clients can react and report the problem.

Right now `OnRequest` has many paths that bail out quietly. Some `catch(Exception)` blocks are empty. There are early `return`s after `setTransferState(transferStateEnd, request, true)`. The GET handler also has an inner `if` with no `else`, and there the request just falls through. In each of these cases `response.OnResponse` is never called, so the connection hangs. The existing test helper `putUnanswered` even expects a timeout, which shows that silence is how the service behaves today, not a rare accident. One more case: if a PUT arrives for a session never opened by a start transfer, the code calls `fileCounterForRequest` before anyone has checked whether `fileCounters` has that session key.

I'll add one small static helper that builds a head the way the success replies do, using `responseBody` with "ERROR", a Content-Type, a Content-Length and a charset, and sends it through `BufferedProducer`. It takes only the response and the status line. This keeps every failure site to a single line and keeps the error body consistent. The other route would be to throw and catch once at the top of `OnRequest`. But the failures sit inside async producer callbacks and under different locking, so calling the helper at each exit is simpler and less risky.

Status choices:
- "403 Forbidden" when `IsInsideFolder` rejects the target path.
- "409 Conflict" for a PUT naming an unknown session. I check `fileCounters.ContainsKey(sessionForRequest(request))` before counting, so an unknown session no longer gets a counter.
- "404 Not Found" for the unmatched GET branch.
- "500 Internal Server Error" for exceptions, directory creation failures, the null `nameOfPath` case, and the save failures further down, including the empty-file case.

The null `nameOfPath` branch needs a `return` added after the reply. Otherwise it would carry on and might answer twice. Where a catch ends without returning, I need to make sure nothing after it also responds. That still needs a careful look.

The tests should stop expecting silence. `putUnanswered` becomes a helper that returns the status code within the one-second timeout. Cases to cover:
- The "../escaped" subfolder gives 403 and creates no folder.
- A file standing where a device folder must be created gives 500.
- A PUT with a session that was never started gives 409.
- An empty upload gives 500, and its temporary file stays until stopTransfer.